Several Czech comments in the Game model contain mistakes. The SelectedPlotID and SelectedPlot properties are described as a "zápletkář" instead of the selected plot ("zápletka"). The doc comment of getTruncatedName misspells "normální". Readers of the model are misled or distracted by these. The comments should read correctly, and code behaviour must not change.

In the Game model, SelectedPlotID and SelectedPlot are a nullable ID and a navigation property pointing to a Plot. The next property, Plots, is correctly described as "Zápletky". The trailing comments on the selected-plot pair say "Vybraný zápletkář", a noun that does not mean "plot" at all. They should say "Vybraná zápletka", which also fixes the feminine agreement. The returns tag of getTruncatedName has a plain typo, "normání", that should be "normální". Only comment text changes. I keep the alignment of the trailing comments so the property block stays tidy.

Controller comments elsewhere in the admin area get similar spelling fixes: "obržitosti" becomes "záležitosti" and "zajímvosti" becomes "zajímavosti". The whole effort is a comment cleanup. Nothing affects compilation, the database mapping or runtime behaviour, so there is nothing to test beyond making sure the project still builds. Other Czech comments in the codebase probably have similar slips and may be worth a quick look later.